Three problems in the JADE server settings code need fixing. The NoScheduledTasks flag is read from the wrong section of the BrasaTec ini, so a value set under the schema's own section is ignored. When duplicate ServerApplication entries are removed, higher-numbered ServerApplication keys can be left in the JADE server ini. And when a service's start mode has to be changed to delayed but that fails, loading and saving the service settings call each other without end, which can crash the tool. All three should behave predictably.

The constructor reads NoScheduledTasks using schemaApp as the ini section. The comment says the flag comes from the standard BrasaTec ini, and the section there is probably keyed by the schema name alone. schemaApp probably combines schema and app, so a value under the schema's section is never found and the default of false is used. I switch the section to Schema. It is worth checking what schemaApp actually holds, and whether any existing ini files rely on the current section name.

In the ServerApplication deduplication, stale keys are deleted only from brasatecServerApplications.Count + 1 up to _serverApplications.Count, which is the number of entries read. Any ServerApplication slot numbered above that count survives and will be read again later. I delete every slot up to ServerApplication19, and I update the comment example to match. Two things still need a look: that 19 matches the highest slot used elsewhere in the code, and whether that limit should become a shared constant. The whole cleanup still runs only when the deduplicated list is shorter than the list read. Deleting keys that do not exist should be harmless, but that is worth confirming in IniDeleteValue.

In Service, LoadSettings calls SaveSettings when changedStartMode is true, and SaveSettings calls LoadSettings again. The existing comment admits that recursion stops only if the delayed mode sticks. I considered making SaveSettings avoid reloading. That would change a flow that other callers probably depend on. Instead I add a _savingChangedStartMode field. LoadSettings sets it around the nested save, so a re-entrant load does not save again. I reset it in a finally block so an exception cannot leave it stuck and block later saves. The field is per-instance and the code is not reentrant across threads, which seems acceptable for this settings object.

Tests should cover three cases. First, NoScheduledTasks is read from the Schema section. Second, with five entries and two duplicates, ServerApplication4 through ServerApplication19 are removed and slots 1 to 3 are rewritten. Third, when setting the delayed start mode keeps failing, LoadSettings returns after a single extra SaveSettings call, and a later call can still save normally.